Opening a news article with no connection, with an error reply from the server, or with an empty result crashes the page or leaves it broken. The exception comes from an async void loader, so nothing catches it. The article detail page should show a clear "no Internet connection" message and stop loading instead. It should also stop creating HTTP clients that are never disposed.

Right now LoadData builds a new HttpClient and awaits GetAsync on the GetDetailDocument URL. It reads the body with .Result, deserializes a List<NewsModel> and binds Mylayout to model[0]. Any of these steps can throw. A network failure throws from GetAsync, an error body fails to deserialize or comes back null, and an empty array makes model[0] fail. Because LoadData is async void, the exception reaches no caller and probably takes the app down. Everything after the binding (uri, Title, the share link and the body) also depends on model[0].

I'll wrap the request, the parse and the first binding in one try. The catch shows DisplayAlert with "Thông báo" / "Không có kết nối Internet" and returns early, so none of the later model[0] reads run. Checking only the status code or the count wouldn't be enough: a parse failure or a null result still throws. One catch covers all of these paths, and it gives the same message the tablet view and the home pages use for this failure. I'll declare model outside the try so the later code can keep using it. Both LoadData and GetItemsAnotherAsync get `using var` on their HttpClient so it is disposed. Callers of GetItemsAnotherAsync probably still need a look, because its failures aren't caught here. A test should cover an unreachable server, a non-JSON body and an empty array. Each should show the alert once, with no crash and with uri left unchanged.